The motion command logger needs a test that pins down when it may start. It should start only for a project the hardware manager actually has loaded, and refuse any other project name. Once started, logging a wizard command must write a readable entry to that project's log file, giving file, line, command, axis and axis type.

The logger's Start takes a hardware manager client, a project name, a configuration and a version. As I read it, it should succeed only when the client knows the project. No test checks this, or checks the exact text that ends up in the log. Log formats the wizard text, and that formatting probably goes through the wizard's GetAxisType. That helper used to return the axis or group Name, so the entry would have shown "Axis1" where the type belongs. With the fix, the expected "Axis1 (MC-JM204)" should come out.

I'll build the client from ConverterTests.Config with one axis of type MC-JM204. First I assert that Start returns false for "Other" and true for "Motion1", which is presumably the project name that Client gives the client. Then I log a MotionStop wizard at main.st line 7, stop, and read Motion1.log from the temp MotionCommandLog folder. That pins down both the project gating and the axis type formatting. The log file may be left over from an earlier run, so Contains is safer than an exact match.